When a workflow step fails and WorkflowCore schedules a retry, nothing shows up in the application log. The failure is only written to the WorkflowError table, so anyone reading the logs can't tell that a workflow hit an error and will be tried again. Each persisted workflow error should also produce a warning in the log.

TelemetryDbPersistenceProvider implements IPersistenceProvider. In its error-persisting method it opens a connection with TelemetryDb.Open() and inserts one WorkflowError row per error, storing WorkflowId, ExecutionPointerId, ErrorTime and Message. It never logs anything, so a retried failure can only be seen by querying the table. The file doesn't use NLog yet. I'll add the usual static class logger from LogManager.GetCurrentClassLogger() and call log.Warn inside the existing loop, giving it the workflow id and message. The single-statement foreach body has to become a braced block so the insert still runs for every error.

I'm using Warn rather than Error because the engine retries later, so each entry isn't final. Logging inside the persistence call means every persisted error is logged exactly once, before its insert. NLog probably still needs a package reference and configuration elsewhere in the project. A test should check that persisting two errors produces two warnings and two rows.